Two problems in dungeon handling. When door nodes are pruned from the collapsed graph, the loop index is decremented even when the removed node sits at or after the current position, so entries get skipped or revisited. When loading a saved dungeon, one unrecognised object type aborts the whole load. The pruning should visit every node correctly, and loading should log the bad entry and carry on with the rest.

In the door-pruning loop, selectedDoorNode is unhooked from its two neighbours and removed from map.Graph.CollapsedNodes, and then i is always decremented. That decrement is only right when the removed node comes before the current index. If it sits at or after i, the elements before the cursor have not moved, and stepping back makes the loop revisit an element. So I'll look up the node's index with IndexOf before calling Remove, and decrement i only when that index is non-negative and strictly less than i. I'll use the captured index rather than recomputing the position, because the list shifts once Remove runs.

In the loader, the default case of the type switch logs "Bad object" and returns, which drops everything after it. The fix is to keep the LogError and then skip the unknown element's children until the end element, read the end element, and continue the loop so the reader is positioned on the next sibling. I still need to check that the reader is inside the element's content at that point and not on its start tag, since the skip loop relies on that. A test should load a save containing an unknown type between valid objects and check that the valid objects after it are still loaded.